The text rendering code, and the HUD and shop code around it, is full of explicit float casts that do nothing. An int font spacing override is cast to float before being assigned to a float property, and divisions cast both operands when one is enough. This clutter makes the arithmetic harder to read and hides the casts that actually matter. These redundant casts should be removed without changing any measured size, spacing or bar width. Results should be identical to today, pixel for pixel.

In the text render setup and pre-render paths, `usedFont.Spacing` and `font.Spacing` are set to `(float)iOverrideFontSpacing` whenever the override is above -100. Afterwards they are set back to `(float)FontManager.GetOriginalSpacing(...)`. Spacing is a float and the override is probably an int, so C# already converts it implicitly. For small spacing values that conversion is exact, and the explicit cast only adds noise. `GetOriginalSpacing` probably already returns a float or an int. If it turns out to return a double, dropping the cast would fail to compile rather than silently change behaviour. That makes the simple removal low-risk. The -100 sentinel check and the restore after each measurement or draw stay as they are.

The same cleanup applies in the HUD and shop code, but division needs care. In `iFullPerkHeight`, `iHPSize` and `iRemainder`, I drop only the cast on the numerator and keep `(float)` on the divisor. If both casts went, the division would become integer division: 30 / 120 would give 0 instead of a 30-pixel bar. One float operand is enough to keep float division. The `iMaxHP` of 0 case still gives infinity, or NaN when `iHP` is also 0, exactly as before; I am only simplifying casts, not fixing that. The screen-size expressions are already multiplied by or subtracted from float literals, so their casts can go too.

A test should pin the numbers the comments give. Those are the 84x27 measurement clamped to 100x30, the 12-pixel perk entry height, and the 30-pixel HP fill and preview. It should also confirm that font spacing is back at its original value after Setup and PreRender.